The read and write lock wrappers around the ReaderWriterLock wait forever by passing a bare -1 as the timeout. The magic number hides the intent and needs a comment to explain it. The indefinite wait should be expressed in a self-documenting way that matches .NET conventions, with no change in behaviour.

The reader wrapper's Lock calls m_rwLock.AcquireReaderLock(-1) with a comment saying a time-out of -1 waits indefinitely. The writer wrapper's Lock calls AcquireWriterLock(-1) with a similar comment. Both pass the literal -1. The framework provides Timeout.Infinite, which is defined as -1, for exactly this case. Using it states the intent at the call site without relying on the reader knowing the convention. Because the value is the same, the blocking behaviour of both Lock methods does not change. The surrounding comments could stay or be shortened.

The file needs a using directive for System.Threading. It probably already has one, since ReaderWriterLock lives in that namespace, but I should check. TryLock and any other timeout calls in the file may also use raw numbers, so I'll look at those. A test only needs to confirm that Lock still blocks until the lock is released and then acquires it, for both the reader and the writer.